The room-test fixture builds the scene's objects but never runs the scene's main controller, so tests skip the startup a real scene load goes through. In particular, the pet and the four rooms are never set to their saved choices with the colour palette in place. Tests that add extra items (walls, outfits, glasses, costumes) also add them only after the scene is built, so a startup step would miss them. The fixture should load the scene as the game does, and still let each test add its extra items before that startup runs.

Today `Napravi` calls `NapraviSve`. That resets statics, sets the holiday-present prefs, builds the controllers and the level-up screens, and assigns `ItemModel.colourPaletteStatic = paleta` by hand. It then switches on the XML object, the model, the animations and the living-room items. No `SceneMainController` exists, so whatever that controller does at startup never happens in tests. The palette only gets set because the fixture copies one line of the controller's work. The pet and the rooms are probably never brought to their saved selections the way a real load brings them.

I want `SceneMainController` to take over that startup: it sets the palette static, and it should then have each item controller show the saved choices. The fixture then has to build a real `SceneMainController`, fill its fields from the objects it already made, and switch it on last. I create its GameObject inactive, wire every field, and only then call `SetActive(true)`. Adding the component to an active object would probably run its startup before the fields are set. With the controller doing the palette, the manual assignment in the fixture goes away.

The harder part is the tests' extra items. `DecorTests`, `LevelTests` and `DressUpTests` currently call `Napravi()` and then push items into `backgrounds`, `Outfits`, `Glasses` and `Costumes`. Once the controller runs inside `Napravi`, those additions come too late to be set to their saved state. I could split `Napravi` into a build step and a separate "load" step that each test must remember to call. But every test that forgot would quietly skip startup. Instead, `Napravi` takes an optional callback that receives the scene before anything is activated. It passes the instance itself, because the test's `s` is not assigned until `Napravi` returns. Tests with nothing to add keep calling `Napravi()` unchanged.

The callback runs before the xml, model, animations and living-room objects are switched on, so items added there are also in place for those objects' own startup. The controller has many fields the room tests never touch: items state, share screen, reward dialog, save and load screens, screenshot, EveryPlay, settings. For those I hang plain objects under an inactive "Prazni" holder, so nothing real runs behind them. Several controller slots (energy, coins, screen flow, loader, mini-games, main setter) point at the one controllers object, which is probably where those components live. The kitchen, bath and bedroom 2D controllers and a few others are read from their statics, so those statics must already be set by the time `NapraviSceneMainController` runs. I still need to confirm `NapraviKontrolere` arranges that.

Beyond this fixture, the three test files move their item setup into the callback and use the lambda's `scena` instead of `s`. `SceneMainController`'s startup gets the calls that set the pet and the four room controllers to their selected items, after the palette is set. I should also check that nothing else in that startup expects objects the fixture does not provide, such as a real loader or a real screen-flow controller.

Tests should pin down a few behaviours. After `Napravi`, the palette static is the fixture's palette without the fixture assigning it. Items added in the callback take part in startup: a coloured, for-sale wall or an owned costume appears in the state the saved prefs say. The existing decor, level and dress-up flows still pass once their setup moves into the callback.